Drawing the trend graph's axis labels leaves StringFormat.GenericDefault with centre alignment for the whole process, so any text drawn later with the default format is centred. The axis should centre its own labels without changing the shared default, and a test should guard against this.

The axis drawing code takes StringFormat.GenericDefault and sets its Alignment to Center before drawing the labels. GenericDefault looks like a shared instance, not a fresh copy, which would explain the leak: the first axis that draws changes the alignment for every later caller in the process. The fix in the axis code is to clone GenericDefault and set Center on the clone. That keeps the default's other settings and leaves the shared object alone. Creating a new StringFormat from scratch would also work, but cloning makes sure the labels look exactly as they do now.

The existing trend graph test already draws a view with axis labels, so I'll add a check at the end that GenericDefault.Alignment is still Near once drawing is done. The same test samples the curve's colour, so it needs to stop depending on the saved draw-mode preference. I'll set view.Config.DrawMode to GraphManager.HighSpeed, which leaves the curve unsmoothed and drawn in the channel's own colour.